SetSwitchType picks the combo box entry for a DiSEqC or 22 kHz switch using bare numeric indices. These have to be kept in step with the Switch_* constants and the SwitchTypeComboBox1 item order by hand, so reordering the combo box would silently select the wrong switch type. Make the mapping follow the constants.

Right now SetSwitchType maps BaseTypes.EDiseqTypes to a combo index with the literals 0, 2, 3 and 1. The file already defines Switch_None and Switch_22Khz, and probably Switch_Diseq10 and Switch_Diseq11, next to a comment saying they must match both the SwitchTypeComboBox1 item order and those literals. That is two places to keep in sync. The literals duplicate the constants, so I'll use the named constants in the switch (Switch_None as the default, then Switch_Diseq10, Switch_Diseq11 and Switch_22Khz) and cut the comment down so it mentions only the combo box order.

The values stay the same, so behaviour doesn't change. Any EDiseqTypes value that isn't listed still falls back to Switch_None. I should search the file for other places that use literal switch indices, and likewise check whatever reads the selected index back. A test should set each EDiseqTypes value and check that the combo box shows the matching entry.